The account-totals summary on the private-finance form doesn't work. Opening the form or picking another entry in ComboBox2 leaves the exchange-rate label and every per-bank ￥/$ total unfilled. Even when the summary code does run, it stops before reaching the bank balances. An account with no ledger entries at all also breaks it instead of showing zero.

The summary should be filled on both load and combo change. It should show the 人民幣兌台幣 rate, each account's balance in its own currency plus the converted figure, and ￥0.00 or $0.00 for empty accounts. Otherwise the totals panel is useless.

The summary routine starts by setting SQL1 to the query on 匯率表 for the 人民幣兌台幣 rate. Before anything runs, it overwrites SQL1 with the 互沖帳 net-balance query for TextBox60. CmdSet_For_dr is then called twice on that second query. After reading 剩餘 into TextBox60, the code calls dr.Read again and expects a 匯率 column. That reader has no such column and, being an aggregate, probably has no second row. So Label2 is never set, and the unconditional Double.Parse(dr("匯率")) that follows fails. ER, which every ￥↔$ conversion below depends on, never gets a value.

The fix for that part is ordering. I run the rate query right after assigning it: one CmdSet_For_dr, read 匯率 into Label2, and parse it into ER. Only then do I assign the TextBox60 query and run it once. The duplicate CmdSet_For_dr goes away, and so does the stray second Read against the wrong result set. I'm not merging the two queries into one statement. The rest of the routine already follows a one-query, one-reader pattern, and keeping to it is simpler. CmdSet_For_dr is called back-to-back throughout without an explicit dr.Close, so it probably deals with a reader that is still open. That still deserves a look now that the rate reader is left open before the next call.

The second problem is empty accounts. Each bank block selects ROUND(SUM(...) - SUM(...), 2) filtered by a LIKE on 銀行. When no rows match, SUM yields NULL, ToString gives an empty string, and Double.Parse throws. The display lines next to those parses already use Val(...) for formatting, and Val of an empty string is 0. So I switch each R1…R24 and N15…N23 assignment from Double.Parse to Val. That matches what the labels show, and an empty account comes out as 0 on both sides of the conversion. I'm keeping Val rather than adding DBNull checks or ISNULL in every SQL string. It is one consistent change per block, and the existing formatting code already relies on it.

The ￥ accounts keep computing N = Math.Round(ER * R, 2). The $ accounts from 郵局(立偉) through 台幣現金 keep R = Math.Round(N / ER, 2), and 人民幣現金 goes back to the ￥ pattern. With ER now actually populated, the $ side no longer divides by an unset rate.

Fixing the routine isn't enough, because nothing currently calls it when the form opens or when ComboBox2 changes. The load handler and ComboBox2_SelectedIndexChanged both need to call the summary routine after Set_明細 and Set_grid, so the panel refreshes with the rest of the view.

For the test, the existing 財務測試 scenario sets the rate to 4.5. I'll add one 中國工商銀行 entry with 收入 1000 and leave 人民幣現金 with no entries. After the form shows, the assertions are: Label2 reads "4.5", Label99 is "￥1,000.00", Label134 is "$4,500.00", and Label147 is "￥0.00". Together these pin the rate read, the conversion by ER, and the empty-account path that used to throw.